In the sign pulsing script, two fields are named `Alpha` and `alpha` and differ only by case. One holds the sine angle and the other the resulting opacity, so the code is easy to misread and edit wrongly. Rename the accumulator so each name says what it holds, with no change in behaviour.

`SignAnimator` keeps two floats, `Alpha` and `alpha`. In `Update`, while `SignController.draw` is true, `alpha` grows by `Time.deltaTime*SignController.Speed` and is passed to `Mathf.Sin`. `Alpha` is then set to `(1+sin)/2`, which maps the sine to 0..1, and goes into `mt.color`'s alpha channel. So the lowercase field is really an angle, and only the uppercase one is an opacity. Names that differ only by case invite someone to write the angle into the colour, or the reverse.

I'll rename the accumulator to `phase` and leave `Alpha` alone, since it does hold the alpha value. Both fields are private, so no other class or inspector binding should depend on these names, though a quick search won't hurt. The change is purely mechanical: the declaration, the increment and the sine call. The same naming cleanup is going through other scripts at the same time. There's no behaviour to test, and the pulse should look exactly the same.